Right now, after a block pushes an enemy back, some fighters (Enemy_1, Enemy_4, Enemy_5) keep drifting until their push budget runs out. They are never snapped back to their fixed spot in front of the player, the way Enemy_3 is. The gap then grows with each push. A push should always end with the enemy back at 0.7 in front of the player. The virtual-HP rule test should check this.

Today Enemy_1_Ctrl, Enemy_4_Ctrl and Enemy_5_Ctrl drain m_fRevision at 0.5 per second and move forward each frame. When the budget drops below zero they clamp it to 0 but still add the drift on that frame. They never fix their position against m_tfTarget. Frame timing means the push can overshoot, and the error can add up over a fight. Enemy_3_Ctrl already snaps to a fixed distance, so I'll use the same pattern: on the frame the budget goes negative, set z to the target's z plus 0.7 and skip the drift. Otherwise drift as before. Snapping is better than making the drift more precise, because it can't build up error. It also matches how the other fighter already behaves.

For the test, I'll extend Virtual_hp_holds_the_player_until_enough_blocks_or_one_critical. At each attack prompt after the first, it records the largest z gap between m_listLineup[0] and the player. Then it asserts the gap stays under 0.71. That leaves a small float tolerance above 0.7 and still catches any drift past it.